Every call to ToXmlString that passes a custom root builds a fresh XmlSerializer. Each one generates a new dynamic assembly, and that assembly is never unloaded, so memory grows with every request. Repeated calls with the same type and root should reuse work already done.

ToXmlString builds a new XmlSerializer on every call. Without a root it uses new XmlSerializer(typeof(T)), and the framework caches serializers built by that constructor, so that branch is fine as it is. With a root it uses the (Type, XmlRootAttribute) overload, which the framework does not cache. Each call there emits a new assembly that stays loaded for the life of the process. I'll keep a static ConcurrentDictionary keyed on the type, root.Namespace and root.ElementName, and use GetOrAdd so concurrent callers share one instance. Keying on the attribute object itself won't work, because callers probably create a new XmlRootAttribute each time. The key leaves out other root settings such as IsNullable, which seems acceptable if callers only vary namespace and name. That still needs a look.

The Gif serializer has the same pattern in its deserialization and needs the same fix. For tests, I'll count dynamic assemblies before and after a repeated service call and assert the count doesn't change. Those tests must run in a collection with parallelization disabled, so other tests don't generate assemblies in between.